In PlayerInfoControl, the local variables in two spots are named by number rather than by what they hold. One is the code that swaps the monster and box button sprites between their greyed newbie look and their normal look. The other is the chat-confirm popup that binds and clears handlers on its four buttons. Names like trans11 and trans2 through trans5 make it hard to tell which button is being wired or cleared, and easy to mix them up when editing. They should say what they refer to. Behaviour must stay exactly the same.

The sprite code in PlayerInfoControl reuses one local, trans11, in both branches of each button block. When !CanOpenMonster is true and GameApp.Instance().NewBie is set, it looks up "kuang01(9)" and "Sprite (ChaKanJiLu)" under trans and sets the greyed sprite names "quseanniu" and "TaoFaGuaiWu2". Otherwise it sets them back to "kuang01(9)" and "ChaKanJiLu". The box block does the same under transFanKui: "Sprite (kaiqibaoxiang)" gets "BaoXiang2" or "kaiqibaoxiang", depending on CanOpenBox. In all four branches the local holds a child sprite transform and is null-checked before GetComponent<UISprite>().

The chat-confirm method finds four children of goChatConfirm: "Btns/ChatBtn", "Btns/RequestFriendBtn", "Btns/ViewInfoBtn" and "Btns/FightBtn". It stores them in trans2 through trans5. One branch sets each button's UIEventListener onClick to null, and the other binds _OnInvitedChatBtnClicked, _OnRequestFriendBtnClicked, _OnViewInfoBtnClicked and _OnFightBtnClicked. With numbered names, only the Find path near the top of the method tells a reader which button a handler is bound to. A mismatch between name and handler would not stand out.

Nothing is broken here. The need is readability, and the same renaming is going on in other classes at the same time: OkMsgBoxWnd, OkCancelMsgBoxWnd, PeiYangWnd and QiangHuaTemplate. I'm naming each local after what it refers to. In the popup that gives chatBtnTrans, requestFriendBtnTrans, viewInfoBtnTrans and fightBtnTrans, so each name matches its Find path and handler. The sprite swaps only need one name, spriteTrans, because the variable is deliberately reused for two lookups in a row within each branch.

I could pull the repeated find-and-set-sprite sequence into a helper, or fold the two branches into a table of sprite names. That would change the structure of the code and go beyond a pure rename. It would also make this harder to review alongside the other files getting the same naming cleanup. A helper might be worth doing later, but here I keep the control flow, the string literals and the null checks exactly as they are.

The main risk in a rename is shadowing or a missed reference. Each spriteTrans is declared inside its own if or else block, just as trans11 was, so the four declarations don't collide. The outer trans and transFanKui stay as they are. In the popup method, trans also keeps its name and still gets the _OnLinkWinClicked binding or the null clear. I need to check that no other local in those methods already uses the new names, and that every old use is replaced so the file compiles. The compiler will catch leftovers, but a swapped pair like viewInfoBtnTrans and fightBtnTrans would not be caught, so I'll compare each Find path with its handler by eye.

There is no behaviour to test beyond what already exists. A quick check should confirm two things. In newbie mode with the monster or box locked, the greyed sprites appear, and the normal sprites return in the other case. With the chat popup open, each of the four buttons fires its own handler, and after it closes none of them, nor the window itself, responds to clicks.